The equipment shop's owned counter shows a literal total after the slash: 27 for bows, 18 for arrows, 18 for sights. The same kind of magic numbers appears elsewhere too, such as the 240-level cap and the retry count of 2. When the catalogue grows, these counts drift out of sync. The totals should come from one shared, named place so the shop's "owned/total" display stays correct when content changes.

Right now EquipShopWindow builds ownNum.text from GameData's owned-count getters. It joins each count with a slash and a hard-coded literal: 27 in the bow branch, 18 in the arrow branch, 18 in the sight branch. The bow comment even warns that the number has to be edited by hand if the catalogue size changes. That is the problem. These totals describe the content, not this window, and nothing ties them to anything else. The same pattern runs through the project: 240 as the last level in MapWindow, SingleLevel, SingleGameConfig and SingleWinWindow, and `tryTime < 2` in many network callbacks.

I'm moving these values onto a shared constants class, ProjectConst, and having every call site read from it. I could instead count the owned lists or derive totals from loaded config data. That would change behaviour and needs data I haven't checked. A named constant keeps the output identical while giving one place to edit. The bow comment loses its warning, since editing the constant is now the only step. The arrow and sight comments still say "fixed at 18", so the constants must keep those exact values. A quick check should confirm the labels still read like "5/27", "3/18" and so on. Most retry callers should still resend twice before prompting, and MatchWindow once before going on without an avatar.